Held-billing cases for a set of orders can only be fetched through the insurance invoice service today. Other invoice flows also need them, for example a billing form that reloads invoices for selected orders. They should be able to get the same list: the cases on billing hold for each order, with case and order codes. Insurance invoicing should see no change in behaviour.

Right now `GetCasesByOrderId` lives on the insurance-specific invoice service. It reads orders whose id is in the given set and that have at least one case with `HoldBilling`. It projects only those held cases into `CaseOrderDTO` records carrying the case id and code, the order id and code, and the hold flag. An order with no held cases contributes nothing. The logic does not depend on insurance at all, but other invoice types cannot reach it without going through the insurance service. Duplicating the query in a second service would let the two copies drift apart.

I'll move the method unchanged into the base invoice service that the insurance service inherits from. Insurance callers then keep working through inheritance, and every other invoice service gets the method too. The base file needs a using for the Orders DTO namespace, because `CaseOrderDTO` lives there. I still need to check that `_context` and the `Order` repository are reachable from the base class, and whether any interface declares the method. A test should pin the filtering: an order with a mix of held and unheld cases returns only the held ones, an order without held cases yields nothing, and ids outside the list are ignored. The same call should also return the same results through the insurance subclass.